The scan store back end lets the caller choose which address the binary RPC service listens on, but the two net.tcp services (IScanStore and IControlScanStore on the next port) always build their endpoint URLs for "localhost". One server should take a single optional address that all three services use. When no address is given, the net.tcp services should keep their current "localhost" endpoints. This matters when the server must be reached through a specific address, such as a numeric loopback or a network interface.

Right now the ScanStoreServiceHost constructor that takes an IScanStore, a port and an IControlScanStore passes the literal "localhost" to ScanStoreFactory.GetServiceUrl for the store endpoint. It does the same with ControlScanStoreFactory.GetServiceUrl for the control endpoint on scanStorePort + 1. The control service gets its own port because Mono cannot share one port between two hosts. ScanStoreServer already takes an optional rpcAddress, but that address only reaches BinaryRpcServiceHost.Start. The net.tcp endpoints never see it, so they stay at "localhost" whatever the caller asks for.

I'll add a trailing optional string parameter, host, defaulting to "localhost", and use it in both GetServiceUrl calls. The default keeps existing callers working without edits. I'm using a string rather than an IPAddress because GetServiceUrl already takes a host string, and a name like "localhost" can't be an IPAddress. In ScanStoreServer I'll rename rpcAddress to address and pass it to both hosts, turning null into "localhost". Renaming the parameter can break callers that use the named argument, so other call sites need a look. An IPv6 address's ToString() probably needs brackets to form a valid URL, and I haven't handled that. The class comment should say what happens when no address is given. Whether "localhost" really listens on every interface depends on WCF host name matching, so I should check that before the comment claims it.

For the tests, the three ports are consecutive: the store on the port, control on port + 1, and RPC on port + 2. So the test reserves three free ports and derives the RPC port from the first. The clients should connect on 127.0.0.1, and the tests should check that both net.tcp services and RPC answer there.